The ICS model code still depends on the BelreVo.Interop.ZendeNia interop layer for draw styles and data types. The Gann fan series (and its sibling drawing series) should build against BelreVo.Interop.WelleDor instead, so that the project can move off the old interop library.

Right now the Gann fan series imports BelreVo.Interop.ZendeNia and builds its static InternalDrawStyle from DrawStyle.GannFan. It also has a DataType alias that points at the ZendeNia type. The project is moving the model onto BelreVo.Interop.WelleDor, and that library names its draw styles in the FC_DRAW_ style. So I switch the using to WelleDor, drop the alias, and map the style to DrawStyle.FC_DRAW_GANNFAN. I keep the change small and leave the surrounding behaviour alone. For example, the comment says IsExtended is not set here, unlike the Fibonacci fan, and I do not touch that.

The same swap has to happen in the sibling drawing series: Fibonacci fan, Fibonacci time, and the ellipse-style circle. Other callers of DataType, EndOfLineLabelsType and AxisType need it too, and those use different member names. I still need to check whether anything in this file used the removed DataType alias. A good test checks that each series reports the intended WelleDor draw style.